In the buff teardown of GlobalMaxCullOnTraceBuff, the effect cleanup copies each field into a throwaway local before stopping emission and destroying it. This adds noise without changing behaviour. Tidy it so the field is used directly, keeping the delayed fade-out and the nulling of references.

Right now, when _buffEffectGo is set, the teardown copies it into a local `go`. It then disables emission on the "partic 2" ParticleSystem under it, calls GameObject.Destroy(go, 5f) so existing particles can fade out, and sets the field to null. The _traceEffGo branch copies into a local too, destroys it at once and nulls the field. The locals add nothing: nothing reassigns either field between the copy and its use, and the null assignment comes after Destroy. I'll reference the fields directly and keep the order the same: stop emission, then Destroy, then null. That order matters, because nulling first would hand Destroy a null.

The same cleanup is going into GlobalRushBuff's teardown, NewPlayerGuideManager.Dispose and BoxView.GetRandomIndex so they stay consistent. Behaviour should not change. A check should confirm that after teardown both fields are null. The buff effect object should survive about 5 seconds with emission off, and the trace object should be gone on the next frame.